In ChildPage05, the filter-building code stores `checkBox3.Checked` in a throwaway local named `flag` and then branches on that local. The extra variable and its vague name make the logic harder to read. Tidy it so the check reads directly, with no change in behaviour.

At present the method builds `movementCondition` and `transferCondition` from the from/to text boxes. It then copies `this.checkBox3.Checked` into a local `bool flag` and branches on `flag` to add the excluded-type handling. As far as this stretch goes, `flag` is assigned once and has no purpose beyond that one `if`. The name tells a reader nothing, so anyone following the logic has to trace back to see what it holds.

I'll test `this.checkBox3.Checked` directly in the condition and drop the local. The other option is to keep a local with a descriptive name. That is only worth it if the value is read again later in the method, and I still need to check the rest of the method for any other use of `flag` before removing it. Reading the property in the condition instead of through a local changes nothing that matters here. No test should see a difference: with the box checked or unchecked, the generated conditions must stay exactly as they are now.